The rule selection form opens without its header: no title or explanation tells the user what the page is for, and the rule list cannot draw each rule with the image for what it checks. The form should show both so users can tell rules apart.

The form keeps the job and its jobRules, but nothing builds its controls, fills in lblTitle and lblDescription, or gives the list the images it needs to draw each rule. The list probably paints each item with a bitmap chosen by rule kind: file contents, file name or HTML validation. I want one private parameterless constructor that calls InitializeComponent and does this setup, so that any public constructor taking a job can chain to it and the setup lives in one place.

For the images, I reuse the ones the designer already placed on button1, button2 and button3, storing them in bmpFileContents, bmpFileName and bmpValidateHtml. That way there are no separate resource files to load, and the list always matches the buttons. If a button has no image, the cast gives null, so I still need to check that the drawing code handles a missing bitmap. A test should check that the form opens with "Select Rules" as its title and that each rule kind draws with its image.